In the MediaExchange download code, a plain (non-"custom:") download creates a WebClient and never disposes it, so each call leaves it for the finalizer to clean up. The public Dispose also leaves the object on the finalization queue after explicit cleanup. Resources should be released promptly.

The public Dispose() calls Dispose( true ) and then returns. It never tells the garbage collector that cleanup is done. If the class also has a finalizer, which the "two distinct scenarios" comment suggests, the object stays queued for finalization and lives longer than it needs to. The fix is the standard pattern: after Dispose( true ), call GC.SuppressFinalize( this ). Dispose( bool disposing ) stays as it is, and the comment telling people to put cleanup code there still holds.

In the download path, any Target.URL that does not start with "custom:" (checked case-insensitively through ToLower) goes to a new WebClient, which returns DownloadData directly and is never disposed. I'll wrap the client in a using block. That disposes it whether DownloadData returns or throws. It is better than calling Dispose by hand, which a thrown exception would skip. The "custom:" branch under objLock is unaffected. A test should check that plain URLs still return the same bytes and that exceptions from a bad URL still reach the caller.